Syncing cached item scans is unreliable. Every cached scan is marked as sent even when the server never accepted it, and scans with no sent flag are never uploaded at all. Reading scans back after a sync also fails to pick up the server's scans. Scans should count as sent only once the server takes them, so that rejected ones get another try.

Right now `UpdateItemScans` posts a cached scan only when `IsServerUpdated` has a value and that value is false. A scan whose flag is null is skipped. After that, every scan gets `IsServerUpdated = true` no matter what happened, and the cache is saved. So a post that fails or is rejected is lost for good. I plan to post any scan whose flag is not true, and set the flag from whether `PostAsync` returned a response. That probably means null on failure, which I still need to confirm in `ApiService`. A failed scan then stays unsent in the cache and is retried on the next run.

On the read side, the modified filter is appended as "&filter=modified" when cached scans exist. The endpoint probably has no query string yet, so the filter needs to start with "?".

The test seeds the cache with two scans. One has a bogus piece id that the server should reject. The other is a real RCV-1001 scan whose flag is null. After a sync, the flags must read false then true, and `GetScanItemsEvents` must return a server scan for that item with a real Id.